The level test base builds a scene that the new finish-level and pause tests cannot use. Those tests touch the UI's on-screen panel, the time-text background and the reward/penalty panel with its text, and none of these exist in the built scene. Some tests also build more than one level in a row. The base has to build these panels as the inspector would, and each level build has to start clean.

BuildLevel today sets the start level, loads "roadsigns", runs a frame and then creates the roots: the manager, the car, the camera and the canvas. On the canvas's UI it wires missedPopup, its text, blinkersNotification and the two blinkers. It never assigns onScreenUIPanel, timeTextBG, rewardPenaltyPanel or rewardPenaltyText. Pausing hides the on-screen UI and picking up a letter hides the time background, so those code paths would probably fail on null references or give nothing to assert on. I'll add the panels as children of the canvas. OnScreenUI and TimeTextBG start active, since the tests check that they get turned off. RewardPenalty starts inactive, as a popup should, and gets a Text child.

The second issue is that FinishLevelTests calls BuildLevel twice in one test, for level 3 and then level 10. The roots list kept by the base from the first build would still hold the objects of the unloaded scene. Root lookups or the later activation could then reach destroyed objects. So BuildLevel clears roots before it loads the scene. This is better than leaving each test to reset the list itself. I still need to check how Root and the activation use roots, to be sure that clearing it is enough. The tests should pin down that a second build in the same test works, and that the panels begin in the states the inspector would give them.